The widget gets stuck after it has been in the disabled state. When the status goes from APPDISABLE to a normal state such as AC, the disabled background and label stay up. The profile label stays hidden and the profile button stays unclickable. The widget should come back to its normal layout with a working profile button. Also, when the selected profile is removed from the list, the profile label still shows its name and no selection-changed event fires. Listeners end up out of sync. Two small resource leaks, in the icon timer and a label-drawing brush, should also be closed.

Today the status setter sets ePowerEnabled = true only when the old status is APPUNEXEC and the new one is not. Nothing brings the layout back after APPDISABLE. Leaving APPDISABLE for AC keeps pictureDisableBG and labelDisable showing and labelProfile hidden. The test also expects imageButtonProfile.Enabled to be false in the disabled state, which something elsewhere probably sets. The ePowerEnabled setter only toggles Visible, so even a relayout would leave the button unclickable.

I am widening the condition rather than calling CreateBG on every change. The comment says the layout is meant to swap rarely. The condition becomes: the status actually changes, the old status is APPUNEXEC or APPDISABLE, and the new status is not APPUNEXEC. The m_nStatus != value guard matters. Without it, setting APPDISABLE again while already in APPDISABLE would satisfy the condition and force a relayout into the enabled layout. Leaving APPUNEXEC behaves exactly as before. I am updating the comment to match. In the ePowerEnabled setter I am setting imageButtonProfile.Enabled = true next to the visibility updates, so whatever disabled it gets undone on a full relayout. Setting it unconditionally looks fine because the button is hidden when m_bEnable is false. The comment there about Launch sharing the button's location still needs a look so the overlap does not break.

For profile removal, the code that follows the selected item by reference already resets selectedIndex to -1 and clears itemSelcted.m_bmPic1. It leaves labelProfile.Text alone and does not raise _selectedIndexChanged, even though the index did change. I am clearing the text and raising the event, null-checked the same way as the moved-item path.

The small leaks: Dispose frees components but not timerIcon, so I am disposing it under the disposing branch. The label-painting routine disposes graphLabel, strFormat, brushText and bmpLabel, but never brushBackground. I am adding that.

Tests should check three things. First, going from the disabled state to AC re-enables imageButtonProfile, shows labelProfile and hides labelDisable. Second, removing the selected profile leaves SelectedIndex at -1, m_bmPic1 null and labelProfile.Text empty. Third, that removal raises one more selection event, bringing the counter to 2.